The special-document DAL queries compare SpecialDocumentStateType_Id against bare numbers. In the waybill busy checks, GetBusy and GetBusyList, a document counts as busy when its latest state is not type 2. Nothing in those lines says what 2 means. Anyone reading or changing these queries has to guess which state it is, and the same magic numbers repeat across several DAL classes. I want these checks to name the state they mean, in line with the rest of the special-document code. Behaviour must stay exactly the same: the same documents must be reported busy for a given waybill.

Today GetBusy loads the waybill by id. It keeps it only if some InspectorateSpecialDocumentBlock has a SpecialDocument whose Number lies between StartNumber and EndNumber inclusive and whose latest state is not type 2. The latest state is picked by ChangeDate descending, then SpecialDocumentStateType.Level descending. GetBusyList applies the same filter from the SpecialDocument side and returns the matching documents. The literal 2 is the only thing tying the query to a business meaning.

Elsewhere in the same cleanup, 2 stands for the "on inspectorate storage" state, so I'll use SpecialDocumentStateTypeEnum.OnInspectorateStorage here too. I'll also replace 1 with OnStorage and 5 with DeclareByUnfitness in the sibling DAO classes, so all the special-document queries read the same way. The column is compared as long, so I cast the enum member with (long). That keeps the comparison a plain constant that LINQ to Entities can translate, rather than relying on an enum conversion the provider may not handle inside the expression tree.

I won't pull the latest-state lookup into a shared helper, tempting as the duplication is. That would change query shape and risk translation problems, and it isn't what's being asked. The one real risk is that the enum's underlying values don't match the database ids. I still need to confirm that OnInspectorateStorage is 2, OnStorage is 1 and DeclareByUnfitness is 5 in the enum definition. For tests, I'd pin down that for a waybill whose range contains only documents whose latest state is on-inspectorate-storage, GetBusy returns false and GetBusyList excludes them. A document in any other latest state should make GetBusy true and appear in the list. I'd also cover documents at exactly StartNumber and EndNumber, and ties on ChangeDate broken by Level.